Printing a statement directly shows a print dialog, but the printer and number of copies picked there are ignored. The file always goes once to the default printer. Users who pick another printer or ask for several copies get the wrong result. Direct printing should honour the chosen printer and copy count.

Right now PrintStatementDirect shows a PrintDialog and returns if the user cancels. Otherwise it does one Process.Start with the shell "print" verb, UseShellExecute, and a hidden window. That verb sends the file to the default printer, and the dialog's choices are never read. To target a printer I need the "printto" verb, with the printer name as its argument, which is dialog.PrintQueue.FullName. Not every file handler registers "printto", so I check ProcessStartInfo(path).Verbs case-insensitively and fall back to "print" when it is missing. In that case the selected printer still cannot be honoured, and the doc comment has to say so.

Shell verbs have no copy count, so I loop over PrintTicket.CopyCount and start one process per copy. A null count is treated as 1. The argument is added through ArgumentList only in the "printto" case. A test should pin down the chosen verb, the printer argument, the number of launches for a given copy count, and that a cancelled dialog launches nothing.